The banda ultra larga user control refers to its titled panel type through an alias that reads as if it were a DevExpress control extension, though it actually points to App.Panels.TitledPanel. This misleads anyone reading or maintaining the designer code. The alias and usages should name the real type, with no change in behaviour.

At the top of the file there is a using alias that maps PanelControlEx to App.Panels.TitledPanel. The two panel fields, panelControlEx1 and panelControl1, are declared with that alias, and InitializeComponent constructs both through it, passing components. The name suggests a DevExpress PanelControl subclass, and that is confusing in a file that also imports DevExpress.XtraEditors. I want the alias to carry the real type's name, TitledPanel. That way the declarations and the constructor calls say what they are.

I'm keeping a using alias rather than switching to a plain namespace import. An alias binds only that one type name and brings nothing else in from App.Panels, so nothing else in the file can start resolving differently. I'm leaving the field names panelControlEx1 and panelControl1 alone, because the designer and any event wiring probably refer to them, and renaming them would widen the change. The only things to update are the alias, the two field declarations and the two constructor calls. The compiled output should be identical, so a clean build and the control opening correctly in the designer are enough to confirm it.